In the done-list (已办) grid, the state, drafter, opinion and process-ID columns come up blank or wrong for each workflow instance. Each row should show the current user's last comment on that instance and the ID of that processing record. Right now reviewers cannot see what they last wrote.

Today GetDoWorkflows loads every WFRecord for the login and groups them by InstanceID. For each group it keeps only the largest DealTime in a dictionary. It then filters Instances(flowID, startTime, endTime) to those that have an entry and whose IsComplete matches the flag, and it copies that time into instance.ProcessTime. The comment and the record ID are lost at grouping time. The grid's columns bind to nested paths such as "Process.Instruction" and "Process.ID", which a DataGridView does not resolve. So the data is not there to show.

I'll keep the whole latest WFRecord per instance, taking the last one after OrderBy(DealTime), instead of only the maximum time. From it I fill ProcessTime, plus new [XmlIgnore] Instruction and ProcessID properties on WFInstance. These go on as flat fields rather than a nested object because flat properties bind directly, and the grid columns need to point at them. If two records share the same DealTime, the one kept is probably whichever sorts last, so the choice between them is not guaranteed. A test should check that a row in WFDoList shows the state caption, the creator and the comment, for example "请审批".